When the app fetches the device's electrical configuration from the web API, a malformed or incomplete response crashes the fetch. The failure happens inside background work where nothing catches it, so the progress dialog stays on screen and the user is left stuck with no explanation. The fetch should fail gracefully instead. Any error during the fetch or while applying the received settings should close the dialog and show a warning that an exception occurred. Once the user acknowledges the warning, they should return to the main screen. This matters because installers otherwise face a frozen screen with no way forward.

Right now the method awaits `NetworkConnect.ContactWebAPI` with `GET_DEVICE_ELECTRICAL_CONFIG` and the stored `WebAPISyncSN`. If the result is non-null, it sets `ApplyInstallerSettingToAPI`, grabs the `SystemStatus` through `WorkWithReadyStatus`, and calls `ProcessReceivedInstallerSetting` on `setting.ElectricalConfigurationInfo.ElectricalConfiguration`. If the result is null, it posts to the main looper to dismiss the dialog and start `MainActivity`. The existing comment already admits the problem: when the response has no configuration info, dereferencing it throws. The caller runs this inside `Task.Run` with nothing to catch it, so the exception vanishes and the dialog never gets dismissed. The web call itself could probably throw too, and that goes unhandled as well.

I'll wrap the whole fetch-and-apply sequence in a try/catch. The null-result branch stays as it is, inside the try. I could add a null check on `ElectricalConfigurationInfo` alone, but that only covers one shape of bad response. It would not cover failures inside `ProcessReceivedInstallerSetting` or the network call. One catch around everything covers all of them. In the catch I post to the main looper, because UI work has to happen there. I dismiss the dialog, then show a one-button warning through `MessageDialogHandler.ShowMessageWithOneButton` using the warning title, the exception message string and the OK label. The OK callback starts `MainActivity`, so the user sees why before being sent back. I'm reusing existing string resources, but I should confirm `setting_install_setting_message_title_exception` exists and reads sensibly.

One edge case: `ProcessReceivedInstallerSetting` may already have touched the dialog or changed state before it throws. Dismissing the dialog twice should probably be harmless, but I'll check. A test should feed a response with null `ElectricalConfigurationInfo` and check three things: the dialog closes, the warning appears, and pressing OK opens `MainActivity`. It should also confirm that a null response still goes straight to `MainActivity`.